The confidence-level enums go by a different name for the same level almost everywhere they are used: Percentile90, Level90, Interval90Percent, _90, Confidence95, TDistribution99, Percent99, and the "use the default" value appears as ExperimentValue, DorvetecDefined or DefaultLevel. Worse, in the half-width code the member called Percentile99 returns the 98% critical value (2.33) and Percentile999 returns the 99% one (2.58). Both enums should use one consistent set of names that match the levels offered to users (90%, 95%, 98%, 99%, Default), so that readers can trust the labels and nobody wires up the wrong level.

In this file the large-sample switch returns 1.645, 1.96, 2.33 and 2.58 for the members Percentile90, Percentile95, Percentile99 and Percentile999. The t-table switch uses the same members to index tValues95, tValues99 and tValues999 when val is under 31, and otherwise returns fixed values. 2.33 is the two-sided critical value for 98%, not 99%, and 2.58 is the one for 99%. So the names are off by one level at the top end, even though the numbers agree with the levels the property definition offers: "None", "90%", "95%", "98%", "99%", "Default". The request path points the same way: it maps exactly 90, 95, 98 and 99 to a level. The bug is in the labels, not the arithmetic.

One option is to keep the old member names and add comments saying Percentile99 really means 98%. I don't want that, because every caller would still read the wrong level. A second option is to swap the return values so that the names become true. That would quietly change the half-widths computed at the two top levels, which is worse. Renaming the members to Point90, Point95, Point98 and Point99 keeps every number as it is and makes the names agree with the user-facing choices. I also use Default as the one name for "take the level from the experiment", in place of ExperimentValue, DorvetecDefined and DefaultLevel. ExperimentConfidenceLevelType gets the same Point names, so the two converters here read as a plain one-to-one table.

The conversion rules themselves stay as they are. ToStatisticConfidenceInterval still returns null for null, maps None to None, and sends any unlisted level to Default rather than None. ToExperimentConfidenceLevel still collapses anything that is not one of the four point levels, Default included, to None, so the two methods still don't round-trip. I update both doc comments to say Default. The tValues99 and tValues999 array names now clash with the new case labels. I'm leaving them alone for now, but they are worth a later look, since the contents of tValues99 probably belong to the 98% level.

This has to land together with every other user of these enums, or the build breaks. That covers the replication context's exact-equality mapping, the experiment property getter and setter (where Level80 and ConfidenceLevel80 stay as they are and the catch-all becomes Point95), the switch that picks p = 0.90, 0.98 or 0.99, the fallbacks to 95% in the statistic collector and the return-value summary, the hard-coded 99% level in the add-in, and the check for "default with one replication or fewer". The property definition's DefaultString becomes Default.ToString(), which now matches the "Default" entry in the allowed values.

The main edge case is persistence. If any saved models or settings store these enum members by name, names like "DefaultLevel" or "Percentile99" will no longer parse. I still need to check how the values are serialized. If they are stored by name, some alias or migration may be needed, and I must make sure an old "99" entry ends up at the level it actually computed with.

Tests should pin the numbers to the new names. The large-sample function should give 1.645, 1.96, 2.33 and 2.58 for Point90 through Point99, and NaN for anything else. The t-value function should stay the same for val below 31 and at the large-sample fallbacks. Null should map to null, an unlisted experiment level to Default, and Default back to None. Each Point level should round-trip through both converters.